IFC export always writes lengths in one fixed unit, and there is no way to pick another. Users want the length unit chosen in the application, such as metre, to be declared in the IFC file and applied to every exported coordinate and dimension. Then models line up with the rest of the project in other tools.

Right now the generator's Set method takes only the mode, release, file path and show-colour flag. Depending on the mode, it builds either IfcUtils (mode 0) or IfcUtils_ADVS (any other mode). Neither helper has any information about units, so the declared length unit and the geometry scaling cannot follow the user's choice. The unit has to come in through EntryPoint, pass through Set, and reach whichever helper constructor runs. Each helper stores it and uses it for the unit declaration. The scaling applied to hole diameters, fillet distances and points in the Advance Steel path probably lives in the other files.

I'll add the unit as an extra parameter next to bShowColor instead of setting it on the helper after construction. The constructors already create the project, and the unit has to be known at that point. EntryPoint defaults the unit to millimetre, so existing callers keep working. A test should confirm that choosing metre writes the METRE SI length unit and scales coordinates, for example 400 mm becoming 0.4. It should also confirm that a model already drawn in metres, with a multiplier of 0, exports unchanged.